On the toolbar, the battery and GPS signal icons are positioned from wherever the hour label was before layout, not from its final place at the right edge. After a resize they can sit in the wrong spot or overlap the clock. They should always sit just left of the hour label.

In the layout code, batteryImage and gpsSignalImage are placed using hourLabelForeground.Left. The hour label is only moved afterwards, to Width - 70 - 10. The existing comment even says the icons use the hour label's previous position. That previous Left depends on the earlier layout or the designer default, so the icons drift away from the clock whenever Width changes. The fix is to assign hourLabelForeground and hourLabelBackground first, then compute the battery icon (10 px gap, 48 px wide, y 8) and the signal icon to its left from the updated Left. The comment should drop the note about the old position.

I could hard-code the icon positions from Width instead of chaining them. Deriving them from the label's Left keeps one source of truth if the label offset changes later, so I keep that.

The altitude and position labels probably end relative to gpsSignalImage. If so, they now also track the corrected position, and I should still check that. A test should resize the form, say from a small Width to a large one, and assert batteryImage.Left == hourLabelForeground.Left - 58 and gpsSignalImage.Left == batteryImage.Left - 58 after layout.